When a menu hides items that have not been used recently, there is currently no way to get at the hidden commands. The menu just shows its short form. Office-style menus put an expand button (a double chevron) at the bottom of a short menu. Clicking it, or leaving the menu open for the manager's ShowFullMenusDelay, expands the menus so they show every item. Users need this to reach commands they rarely use. Without it, hiding non-recent items leaves those commands out of reach, so the menu should offer the expand button and the delayed expansion.

Today the menu agent works out its dropdown size by adding up the heights of its visible items, then applies a minimum height and width and adds the border. When HideNonRecentlyUsedItems is on, items that are not RecentlyUsed are left out. Nothing marks that anything is missing, and nothing lets the user bring those items back. Opening the dropdown fires the opened notification and AfterToolDropdown. Closing cancels any pending dropdown. Neither path knows about expanding.

First I need a single test for "this menu is short": HideNonRecentlyUsedItems is set, and at least one item is both not recently used and otherwise visible. I'll make that a ShowsExpandButton property on the agent. If the menu hides non-recent items but every visible item is recent, no button should appear. I'll ask IsMenuItemVisible with its second argument false, which I take to mean "ignore the recently-used filter", though I should confirm that. The size calculation then adds Metrics.MoreItemsChevronHeight when the button shows. The item-area element lays the button out at that height below the last item, so the reserved height and the drawn button match.

For the delay I'll keep one Windows Forms Timer per agent. I create it the first time it's needed, start it in the open path only when the expand button is showing, and use ShowFullMenusDelay clamped to at least 1, because a zero interval isn't allowed. Closing stops it. Clearing the agent disposes it and sets it to null, so no handler stays attached to an agent that is gone. The tick handler checks IsOpen and stops the timer if the menu has already closed. I'm using a Forms timer rather than a threading timer so the tick arrives on the UI thread next to the popups it changes.

ShowFullMenus is where the click and the timer meet. It stops the timer and does nothing if the menu is not short. Otherwise it turns off HideNonRecentlyUsedItems on the ToolbarsManager itself rather than per menu, because Office expands every open menu at once. It then recalculates the size of each open popup's agent, working over a copy of PopupControls in case recalculating changes the collection, and finally recalculates its own size. Setting the manager-wide flag may have effects elsewhere, for example whether it persists or resets the next time a menu opens. I still need to check that in the manager. The element's click handler should call ShowFullMenus. The Office 2003 style draws a dedicated image, and the other styles draw the chevron themselves.

Tests should cover several things. With a non-recent item, the open menu is taller by the chevron height and includes the expand element. Clicking it expands every open menu and removes the button. Leaving the menu open longer than ShowFullMenusDelay has the same effect. Closing before the delay leaves the menus short. A menu where every visible item is recent shows no button and starts no timer.